When a Modbus client writes a register on a server channel while the simulation is publishing its image to that channel, the write can be lost. It never reaches the simulation and is not counted as an external write. Client writes must always get through, whatever the publish timing.

While publishing, the method finds the endpoint by Id and sets _suppressRegisterEvents so that its own buffer writes are not mistaken for client input. It then calls _server.Update() while the flag is still set. But Update is also where the server serves pending client requests. A client write handled there raises the changed events with suppression on, and the handler throws it away as the simulation's own. So a write that happens to be served by a publication, and not by the channel's request timer, silently disappears.

The fix is to clear the flag after the buffer writes and before _server.Update(). Suppression then covers only our own writes, and client writes served inside Update are forwarded. I keep the existing try block around it, which probably still resets the flag on exit. I also reword the comments so they explain the reason. A test should publish in a tight loop by re-activating the plan while a client calls WriteSingleRegister, then assert that ExternalWriteEvents is exactly 1.